In the DG cost manager, a saved design stores the DG set capacities in the wrong columns. The kVA figure entered on the form lands in the kWe column and the other way round. When the design is reopened, each value is again put into the wrong field. Saved records, the grid and anything read from the stored data therefore show kVA and kWe reversed. I want each capacity saved to, and loaded from, its own column, and I want tests that would catch this mix-up if it comes back.

The routine that fills a DataRow from the form writes DGSetCapacitykWeT.Value into "DG Set Capacity (kVA)" and DGSetCapacitykVAT.Value into "DG Set Capacity (kWe)". The routine that loads a row back into the form makes the mirror-image mistake. A save followed by an open therefore gives back the right numbers, because the two swaps cancel. That is why the existing round trip looks correct and why the current test, which checks only operating cost, design ID, duty and deletion, never noticed. Anything that reads the stored columns directly sees the values reversed. That includes the table, the grid and probably the export.

Fixing only one side would turn the hidden swap into a visible one on reopen. So I map each control to its matching column in both routines. Rows already saved under the swapped mapping will now open with kVA and kWe reversed. That data probably needs checking or migrating, but that is separate from this fix.

The test has to pin the mapping down at each layer, not just the round trip. The existing test already produces values of 500 kVA and 400 kWe, so the stored row must hold 500.0 in the kVA column and 400.0 in the kWe column. The exported sheet should show "500" and "400" in rows 10 and 11 of column 1; I need to confirm the export takes those cells from the stored columns. Then I set both controls to 1, pick the saved row again, press Open, and assert the controls come back as 500 and 400. The values differ, so any swap in either direction fails the test, and the reset to 1 proves Open actually loads something.